Closing tabs and saving profiles misbehave. Closing the current tab can try to switch to a tab that is already gone. After a new profile is saved, the home screen's profile list sometimes isn't refreshed. With each open tab keeping its own screen, these should reliably land on, and refresh, home.

When the current tab closes, CloseTab picks LastUsedViewModelId whenever it is above zero, otherwise HomeViewModelId. Nothing checks that the last-used tab is still in ViewModelList, so a closed tab's id can be chosen. I'll pick the last-used id only when ViewModelList still holds it, and fall back to home otherwise. I'll compute switchToId once and pass it to SwitchActiveActionsAsync, so the switch and the home check after it agree.

The save handler calls OpenHome and CloseTab, then refreshes only if ActiveVM is the HomeViewModel. Switching goes through an async call, and CloseTab may switch again, so ActiveVM is probably not reliably home at that moment. I'll look the home view model up in ViewModelList by HomeViewModelId instead.

A test should pin down two things. Saving a new profile from a profile tab must refresh home with the new id. Closing the current tab when the last-used tab no longer exists must land on home.